When a wait on LockSemaphore is cancelled through its CancellationToken, the waiter count it keeps is never brought back down. HasWaiters can then report true permanently, even though nobody is waiting. Code that relies on HasWaiters, for example to decide whether the lock can be released or cleaned up, is misled. A cancelled wait should leave the waiter count exactly as it was before that wait began. This applies to both the synchronous and asynchronous waits, with and without a timeout.

Each wait overload bumps _waiters with Interlocked.Increment and then waits on _semaphore. The timed overloads already decrement when the wait returns false. When the token is cancelled, though, the semaphore wait throws OperationCanceledException, and the method unwinds without ever decrementing. The existing comment in the synchronous Wait even admits this: HasWaiters can stay true for good. The same leak exists in the other sync overload and in both WaitAsync overloads.

My fix is to wrap each semaphore wait in a try and catch OperationCanceledException. The catch decrements _waiters and rethrows, so callers still see the cancellation. In the timed overloads I capture the result in an acquired flag inside the try and leave the existing false branch unchanged, so a timeout still decrements exactly once. I considered a finally block instead, but that would also run on successful acquisition, where the count must stay raised. Catching only the cancellation exception keeps any other exception's behaviour as it is today. If a disposed semaphore throws, for instance, that path still doesn't decrement. That gap is separate, so I'll leave it alone here. I also need to update the comment so it matches the new behaviour.

Tests should start a wait that blocks, cancel the token, and assert OperationCanceledException is thrown and HasWaiters goes back to false. I want one test per overload, sync and async. I also want to check that a timed wait that times out still leaves HasWaiters false. A successful acquisition should still count until the release path runs.